The UI test helper can't yet drive several parts of the main window. It has no way to cancel a dialog or fill in a file dialog. The update check started by the main window never reports back while a test runs, so its result shows up late or not at all. The stubs folder and the program are located from the test runner's base directory rather than from where the assemblies lie. Every start also forces a fresh root. I want the helper to support tests of the grid, options, deactivation, update and profile behaviour, with each test deciding how its root is laid out.

Right now the `Ui` helper starts `MainForm` outside `Application.Run`. It answers dialogs through a queue of replies and a 20 ms Windows Forms timer. It finds the stubs by walking up from `AppDomain.CurrentDomain.BaseDirectory`. `Start` takes a folder list and calls `NewRoot` itself, so every caller gets a root made for it. The only canned replies are Yes, No and OK, and there is nothing for a file dialog's name box.

The update check is the main gap. The window shows "Checking for updates..." in `toolStripStatusLabelUpdate`, and the result probably comes back through the current synchronization context. Under `Application.Run` that is a `WindowsFormsSynchronizationContext`, but a test thread has none, so the report never lands on the UI thread, or it lands at an unpredictable time. I will install a `WindowsFormsSynchronizationContext` before constructing `MainForm`. After the start-up OK is answered, I will pump messages with `Wait` until the label no longer reads "Checking for updates...". That way no test sees a late status change. `Wait` gives up after five seconds and its result isn't asserted there, so a hung check only slows a test down and doesn't fail it. The update test itself checks the outcome.

Using `SynchronizationContext` means importing `System.Threading`. That makes `Timer` ambiguous with `System.Threading.Timer`, so the reply timer has to be spelled out as `System.Windows.Forms.Timer`. The `Thread.Sleep` in `Wait` can then drop its qualifier.

For the stubs lookup, the runner's base directory need not be the directory holding the test assembly. Walking up from `typeof(Ui).Assembly.Location` ties the search to the tests themselves. The start test that launches the program under mono should find the executable the same way, through `typeof(MainForm).Assembly.Location`.

I will take root creation out of `Start` and leave only the rows as its parameters. Some tests need a root with particular folders, some need an empty one, and some write rows pointing at directories that don't exist. Making each caller call `NewRoot` first keeps `Start` from deciding that for them. `Loaded` will call `NewRoot("a", "b")` itself. `Loaded` will also clear `checkBoxDeactivateButtons`, because the deactivation test expects the delete and remove buttons to start out enabled. Presumably the checkbox could otherwise start checked, but that still needs a look.

I will add a `Cancel` reply, so the options dialog can be shown to leave row controls alone when cancelled. I will also add a `Choose` helper that types a path and presses Open or Save. It finds the first combo box in the dialog, goes to its parent, and picks the sibling whose style is `DropDown`, probably the name box as opposed to a `DropDownList` filter. That depends on how the file dialog is laid out at runtime and will need checking against a real dialog. The callers in the existing start tests and any others have to move to the new `Start` signature. The new tests should pin down grid order, options applying only on OK, deactivation versus the empty-folder option, the update version comparison, profile add/load with quoted names, and the repair of empty names and missing flags at start.